The BGRA detection paths do not honour the run window the way the YUV paths do. On Yolo_Object, ToDetByBgra keeps running inference after the allowed time has passed, and even before Create has been called. On StuDiscipline, it keeps running after the window ends. Callers expect a frame outside the window, or on an uninitialised object, to return no detection whatever the pixel format.

Separately, the plugin manager keeps a load context for every DLL that fails to load, such as a stray non-plugin DLL in the folder. That context should be dropped.

The tests should pin down both behaviours.

Today StuDiscipline.ToDetByBgra checks only IsInited before taking the inference gate. Yolo_Object.ToDetByBgra checks neither the window nor initialisation and goes straight to the gate. The existing YUV test shows that a late frame is rejected: once the window is over, ToDetByYUV returns false with an empty list. Probably the YUV path already compares DateTime.Now - AllowBeginTime against RunTimeSpan, so the BGRA path only drifted. I'll give both BGRA methods the same early return: if the elapsed seconds exceed RunTimeSpan, or the object is not inited, return false and an empty list before touching the gate. That way a rejected frame never holds the gate. Adding the check to Yolo also means its test has to set AllowBeginTime to DateTime.Now before Create, or the fresh frames could fall outside the window. It also gives a way to check that a freshly built Yolo_Object, before Create, reports nothing for BGRA.

In PluginObjectManager, each DLL gets a collectible AssemblyLoadContext that is added to _loadContexts before loading. When the load throws, the context stays in the list. I'll declare the context outside the try. In the catch, I'll remove and unload it, but only if no engine in _engines came from that context. That guard matters because an engine may have been registered before a later step threw. The context name is the file name, so the test can reach the private _loadContexts by reflection and assert that "Plugin.StuDiscipline.dll" is present and "notes.dll" is not.

HeadDetectorYOLO26 gets a related fix. It should assign _aiObjectEngine only after Init succeeds, so a failed Init can be retried. The tests should cover three cases: BGRA returns false before Create, after the window ends for Yolo, and after the window ends for StuDiscipline.